The screen dump lists uGUI texts, input fields and last frame's OnGUI, but it skips world-space text meshes. Text such as player names over other players' ghosts never shows up in it, so tests and typed commands cannot see or wait for it. Text meshes in active objects should be listed too.

Host.Screen walks every Behaviour returned by Object.FindObjectsOfType. It takes the text of each Text or InputField and adds a line in the form "object name: text", skipping empty ones. TextMesh is a plain Component, not a Behaviour, so the current search never reaches it. Adding another type test would not help on its own; the query itself has to widen to Component. I could run a second FindObjectsOfType<TextMesh> pass, but one loop over Component with a third type test keeps the line format and ordering logic in one place.

The wider query also returns every Transform and renderer, which costs a little more per call. That is fine for a debug dump, and the empty-string check still filters them out. The "object: text" format and the GUI lines stay as they are, and the doc comment needs to mention text meshes. A test should put a named TextMesh on screen, probably a networked player's ghost label, and assert that its "object: name" line appears.